The scene builder keeps its own private copy of the board cell size, 56, and uses it when sizing each cell's collider. If the board's cell size changes, cell colliders silently stop matching the grid. Cell colliders should always follow the board's actual cell size.

The builder declares a private constant `CELL` of 56, and the comment next to it says it mirrors `Board.cellSize`. The only place it is used is the "Cell" prefab case, which sets the `BoxCollider2D` size to `CELL` by `CELL`. Because this duplicates the board's value, the two can drift apart. A collider sized differently from the grid would make taps on cells hit the wrong cell or miss them, and nothing would report it.

I'll delete the constant and read `Board.cellSize` directly when sizing the collider. Keeping the constant and adding an assert would still leave two definitions, so reading the source of truth is simpler. I still need to confirm that `Board.cellSize` is reachable statically here and is a float. If it is an instance field, this won't compile as written. I should also check that nothing else in the file uses `CELL`. A test should build the Cell prefab and check that its collider size equals `Board.cellSize` on both axes.